The view model that fills its model from `this.definition.Palette` reads single-letter members such as `g`, `h`, `j.c` and `l.e`. It is hard to tell which value is a caption, an image, the down or rollover appearance, or an image-scale setting. The palette members should carry descriptive names so this code, and the parser that fills them, can be read and maintained without guessing.

Right now the model's FillName and FillData come from `Palette.g` and `Palette.h`, and Border comes from `Palette.i`. Two nested objects, `j` and `k`, each give up a `c` and a `d`. A third, `l`, supplies `e`, `g`, `f` and `h` for ShadowFormat, Offset2, IsVisible and IsLocked. The parser that fills the palette makes the meaning clear. It puts "caption" into `g`, "image" into `h` and "captionImageRelation" into `i`. The down and rollover captions and images go into `j` and `k`, and `ParseImageScale` receives `l`, setting `scaling.e` from "mode". So the fix is to rename the members, not to change behaviour. They become Caption, Image, CaptionImageRelation, DownAppearance, RolloverAppearance and ImageScale. The nested fields become Caption and Image on the appearances, and Mode, Position, Proportional and IgnoreBorder on the scale.

The order of reads here stays the same. A null palette or nested member still throws before the model is added, as the existing comment notes, so I leave that alone. Every writer also has to change: the parser, `ParseImageScale`, and probably other users I still need to search for. The same clean-up seems to reach other short names, such as the sheet view's `al.m` and the workbook's `Styles.b`. A test should round-trip a button definition with caption, images and imageScale values and check that each model property matches.